Reading user memory breaks in several ways on bad input. An empty or non-numeric length, or an address that isn't hex, throws an unhandled exception instead of a status message. When a reply arrives, the value is cut using whatever is in the length box at that moment, so editing the box mid-read changes the result or throws. If saving the CSV fails, or there is no parameter list, the Print buttons stay disabled for good. A value containing braces corrupts the CSV line. Bad input should be reported in the status bar and leave the tool usable.

Today btnRead4ReadMemory_Click passes byte.Parse of the length box straight into OnRead_Click4ReadMemory, and that method parses the address with int.Parse as hex. Either parse can throw, and nothing in the click handler catches it. The reader also sets isReadMemoryNow before it parses the address. A bad address therefore leaves the flag set with no request in flight, and the next unrelated read can be mistaken for a memory read. I wrap the call in the click handler, catching only FormatException and OverflowException. Those are the failures byte.Parse and int.Parse produce on empty, non-numeric, too-large or negative text. I report ex.Message through m_modParent.StatusUpdateHandler with a ReaderEventArgs. A broad catch would hide real faults, so I keep it narrow. In the reader, the flag moves below the parses, so a rejected input leaves no state behind. The 1 to 4 range in the label stays unenforced; that is a separate question.

The reply path for read_memory_data re-parses the length text box each time data arrives. That is the wrong source, because the box can be edited or emptied between Read and the reply. I use pInfo.ByteLength instead, cast to byte. This relies on the reader setting the parameter's byte length from the requested length. I still need to confirm that in the reader before trusting it, and that it already holds the requested value when the event fires. Re-reading the box with a TryParse fallback would still let edits change the cut, so that is no real fix.

The Print/save handler disables the buttons first to avoid flicker. It re-enables them only on its last line, so the early return when m_parList is null leaves them off, and so does any exception from CreateTextData or SaveToCSVFile. I put the body in try/finally with BtnEnable(true) in the finally. That covers the early return and a thrown save alike, without duplicating the call at each exit. The exception itself still propagates as before; I'm only fixing the buttons.

In CreateTextData, the value string is concatenated into the format string. A value containing braces is then read as a placeholder, and string.Format throws or produces garbage. I pass it as a second argument. The label keeps its {0,-15:s} alignment and the value becomes {1}, so normal values produce the same text as before.

The reader gets guards so each OnRead_Click entry point returns early when the state isn't idle. Without them, a click during an active operation sets its flag even though ReadRequest drops the request. The full read's upper bound also needs correcting, so read_memory_data is really excluded. For tests, I want to pin two inputs: the address "40200G" with a length of "2", and then a valid address with an empty length. Both should write nothing to the device, and the status bar should show the parse message. A general read afterwards should still return the device value, proving no memory-read flag was left behind. Further tests could cover editing the length box before a reply arrives, and the buttons being re-enabled after a failed save.